Reopening the partner add-property sub-panel after it has been closed leaves it without its callbacks. Closing removes them, but on the next open they are not registered again, so the panel stops responding. Every open after a close should register them again.

Right now OnOpen calls FristOpenUI, and through it RegistCallBack, only when isOpened is false. OnClose calls UnRegistCallBack but never touches isOpened. Registration is tied to a flag that means "has opened before", while removal happens on every close. So once the panel has opened, a close strips the callbacks and a reopen skips registering them. The sibling baptize panel fixes the same pairing by resetting isOpened in its close path. Here I would rather not overload isOpened, because it probably has other readers in the base class or elsewhere that expect its first-open meaning. That still needs a look. I am adding a private callBacksRegistered flag instead. FristOpenUI sets it, OnClose clears it after UnRegistCallBack, and OnOpen checks it.

A test should open, close and reopen the panel and check that the callbacks fire exactly once. It should also check that opening twice without a close does not register them twice.